The route report screen lacks coverage for choosing a reporting period. A user should be able to pick a start and end date and time, and the list should show only routes from that window. Without this, a wrong period could slip through unnoticed.

The test class drives a logged-in TestPhone through Run with scripted taps and typing, then inspects the rendered screen text, as RuleHoursArePickedAndEdited does for rule hours. Nothing checks that the route report honours the From and To pickers. I want a test that opens fragment_route_report and sets the From picker to midnight on the first day of last month. It then sets the To picker to 23:59 nine days later. Last month makes it likely that stored routes exist and avoids dates in the future.

For the assertion, I cut the screen text at listViewRoutes so header or picker labels cannot match. I take every yyyy-MM-dd date that opens a TextView there and parse it with the invariant culture. The list must not be empty, or the range check would pass without checking anything. Every date must fall between the first day and nine days later. The test data probably needs routes in that window, which is worth checking. The app side may also need work to apply both bounds to the query.